The gyroscope component stores whether the device has a gyroscope in a field named `gyroBool`. That name says only the type, not the meaning, so the enable and per-frame checks read poorly. A name that states what the flag means would make the class easier to follow, with behaviour unchanged.

In `UsetGyroscope`, `OnEnable` copies `SystemInfo.supportsGyroscope` into a private bool. If it is true, it grabs `Input.gyro` and enables it. `Update` checks the same bool before it applies the attitude through a temporary parent. The field is called `gyroBool`, which repeats the type and says nothing about meaning. I want to rename it to `hasGyroscope`, so that `if (hasGyroscope)` reads as the condition it is. Other classes in the project are getting the same kind of clean-up, such as `oper` becoming `fadeDirection`.

The field is private, so the rename only touches its declaration, the assignment in `OnEnable`, and the check in `Update`. A quick search should confirm there are no other uses. Because it is not serialized or public, scenes and prefabs are not affected. Behaviour stays identical, so no new test is needed. The code only needs to compile, and on a device the rotation should still follow the gyroscope when one exists.